The converters in the cut engine disagree on what to call the same cutting heads. One calls the default blade "Inside", another "Empty", another "None"; the intricate head is "Outside" in one place, and the deep head is "DT". The tool-type and config definitions they share are being unified, so this converter no longer builds against them. Its crease settings type and its spline start speed no longer line up either. This converter should use the shared names and types, and its output should stay exactly as it is today. That way one name means one physical head everywhere.

Today this converter picks the default cutting tool as ToolType.Inside in four places: the V-groove, hinge, stacked and plain cutting loops. When a circuit's tool is not licensed, currentTool falls back to Inside. When a later circuit has an unlicensed tool and the current tool is not Inside, the head parks, switches to Inside and unparks. In the V-groove path it writes "VG;" first. The park and unpark switches also key on Inside, Outside and DT. Outside loads with "IT" and parks at 39.6 degrees less configs.intricate.master.rotation. DT loads with "DT" and uses configs.deep.master.rotation. So the code already knows these heads as the plain, intricate and deep blades. Only the enum members and some comments carry other names.

The shared ToolType is being settled on Normal, Intricate, Deep and Ninety. The other converters are moving there too. One replaces Empty with Normal and Bevel with Ninety, and another replaces None with Normal. Once the old members are gone, every reference here fails to compile. The fix is to rename each use to the member for the same head: Inside becomes Normal, Outside becomes Intricate, DT becomes Deep. The comments should change with them, so the one about the intricate tool's park angle no longer says "outside". I would rather not keep the old names as aliases with the same values. Two labels for one value bring back the ambiguity I am removing, and C# rejects duplicate case labels, so the park and unpark switches could not list both anyway.

Two other definitions have moved alongside ToolType. The crease entries in configs.crease are now CreaseSet, not PenDebossSet. So the local toolCrease in the crease branch takes that type, and it still indexes with creaseIndex - 1. The spline's StartSpeed is probably no longer a plain float, so the spline conversion needs the ToFloat() conversion where it seeds startSpeed. I should check that this conversion is lossless for the speeds we feed it. I also need to check that the fields I read off toolCrease still exist under CreaseSet.

Behaviour has to stay the same byte for byte. The Normal park case still renumbers r into a window of half a revolution around RotateStart before unwinding. Intricate still parks at the 39.6-degree offset less its master rotation. Deep still starts from RotateStart less configs.deep.master.rotation. The unpark commands (IT, DT and so on) and the PSX/PSY register setup are untouched. The only risk is mapping a name to the wrong head. Inside and Normal are both "the default tool" in the comments, so that pairing is clear.

The fallback comparisons are a quiet edge case. They test whether the current tool already is the default and skip a park/unpark if so. If the default here mapped to a different member than in the other converters, a layer could park and unpark needlessly, or fail to switch when it should. Using Normal everywhere keeps that consistent. Some files that change alongside this one are not in front of me, and they may still reference the old names, so I will check the rest of the project builds.

A test should convert a layer mixing licensed and unlicensed tools through each of the four loops. The emitted commands should match what the converter produced before. That covers the "VG;" before parking in the V-groove path, the fallback to the plain blade, and the "IT" and "DT" loads with their park rotations. A crease layer and a spline with a non-zero start speed should also produce unchanged output.